The play harness is too lenient with locked skills. A skill's locked cover is drawn over its row, but the harness still lets a press reach the buttons under it, and it treats the cover as visible from the start. The ad press for meditation skills 0 and 1 is tied to their cooldown cover, not to what the game shows while they run. Any yoga skill's get button can be pressed, though only skills 5 and 6 are bought that way. Presses should succeed only when a player could really make them, so tests stop passing on states the game never reaches.

Today the scene table says which fields start hidden (Off), which fields live inside another field's object and hide with it, and which field carries the button behind each click handler. Nothing in it marks the locked covers, CPublicBarData.mpHold and CMeditationSkill.mpHold. So the harness treats them as ordinary objects that start shown. A press on a skill button under a cover goes through even while the cover is up, and a press that should land on the cover is not tied to its visibility in any useful way.

To fix it I add both fields to Off, so they start hidden like the game's other conditional parts. I also put them in a separate Covers set with a comment. A cover is drawn over the row's buttons and sits before them, so while it shows it takes the finger. Keeping covers as their own set is better than special-casing them in the press logic, because the rest of the table is already declared data. The hit-testing that reads this set is in another part of the harness, and I still need to check that it walks covers in that order.

The yoga skill get buttons for 5 and 6 sit on the locked cover, so I parent them to mpHold and they hide when it hides. The key form mpYogaSkillData5.mpGetBtn is unusual next to the Class.field keys. I need to confirm the parent lookup resolves element-named keys that way. The get handler was mapped for any index i. Only skills 5 and 6 are learned with gems, and 0 to 4 are opened by the garden, so I replace the generic mapping with two entries keyed by argument, "OnClickbtn_YogaSkillGet 5" and "... 6". A press on another index then has no button to land on.

For the meditation ad handler, AD 0 and AD 1 pointed at mpCoolImg. From what SetAD hides, the ad for skills 0 and 1 belongs with the running timer, mpTime, while skill 2 keeps mpCoolImg and skill 3 keeps its locked cover. I'll recheck SetAD for each index so I don't swap one wrong target for another.

Making covers and timers real changes what tests see. Covers now follow the meditation level at startup, so tests that set mHeal.mLevel on a fresh game must save, quit and restart so the covers match. The return-reward popup then has to be closed. The test that stays in one session should call SetMeditationSkill itself, as a level-up would. Buttons that appear after a short UI refresh, such as the ad button with the running timer, skill 4, and the level-up button once money arrives, need a short wait before the press. Presses on greyed or not-yet-shown buttons should now be refused rather than silently doing nothing. The yoga tests that open pose 11 or learn skill 5 by editing save data also need a restart so the covers reflect that data.

Tests should pin down several cases. A press on a skill 4 button is refused while its cover shows and works once the cover hides. The gem purchase goes through the cover's own button. The AD 0 press is reachable only while skill 0's timer runs, and it resets both time and cooldown. YogaSkillGet 5 and 6 reach the level-up panel, which refuses the purchase when cash is short. Elsewhere, presses on greyed buttons, such as a meditation level-up with no money or the title start button before it appears, are refused.